The converter's base class (c.cs) cannot join the build yet. The forms dataset it relies on does not offer everything the converter does with it: the symbols row with its current procedure and directories, procedures, local declarations, With statements, imports, inserted and deleted lines, and forms, all tied back to the symbols row. I want the dataset to serve those calls as the converter makes them, with the relations and typed rows it expects, so the converter can compile against it. I also want a test that proves this before the converter is switched on.

The converter base class builds all its state in a `FormsDataSet`. `InitSymbols` adds one symbols row and stores the current procedure, the VBP directory and the backup directory on it. Everything else hangs off that row: procedures found by name, local declarations by start line, With blocks by line range, imports by namespace, and insertion and deletion lines keyed by line number. Wherever that part of the dataset falls short of those calls, the converter cannot compile. I need to check table by table what exists today rather than assume. Some of the names the converter uses are unusual. It reads inserted lines through `GetProcedureRows`, deletions through `GetVariableRows`, forms through `GetScopeRows`, and With rows come back as `ProcedureCallRow`. Because the converter calls them this way, I keep those names rather than tidy them up.

I am choosing to shape the dataset to fit the converter, not rewrite the converter to fit the dataset. The converter is the larger and riskier piece, and keeping its calls unchanged means that when c.cs joins the build it should work without edits. I will probably write the typed helpers, such as `AddSymbolsRowWithValues`, `AddLocalDeclaration`, `NewStatementRowWith`, `AddNamespaceRow` and `AddNewFormRow`, by hand in the dataset's partial code. I will not regenerate the designer file.

Several edge cases need care. The insertion and deletion tables get untyped `Rows.Add` calls with object arrays, so the column order has to be exactly line number, offset, text and the symbols `UniqueId` for insertions, and line number and `UniqueId` for deletions. The offset comes from counting the rows already stored for that line, so two inserts at the same line get offsets 0 and 1. The With lookup filters on the string "25>StartLine and 25<EndLine" with a descending sort, so `EndLine` has to be writable after the row is created. Imports are guarded by a `Select` on the namespace before adding, so that filter must work on an empty table.

The test reproduces the converter's sequence against one dataset. It checks that the procedure found by name is the same row that was added and that it links to the symbols row. It checks that the local declaration is found by start line, shows its replacement type, and appears as a child of the procedure. It checks that the With variable is found inside the line range, and that the import appears under the symbols row. After `AcceptChanges`, it checks that both insertions keep their text and offsets and that the deletion line number comes back through the relation. Last, it checks that the added form is the only form child of the symbols row.